The shipment side-path tests do not yet cover Info's invoice view. On the Info screen, after finding a BL and picking one of its houses, the client charges tab lists that house's client invoices. Picking an invoice should list its charge lines in the invoice's own currency, each with its quantity, and show that currency's symbol and the invoice's exchange rate beside them. Nothing pins this behaviour down today, so a regression in how lines, currency or rate appear could go unnoticed. Add coverage that proves a house invoice's lines, currency and rate show correctly.

The leftover-paths test class already drives several shipment screens through their controls: it finds the control by name with Ctl, raises events with Raise, and waits with Settling. Info's invoice path is not among them, and the header comment lists what the class covers. So I am adding a case and extending that comment to name Info's invoice lines in the invoice's currency. If the screen turns out to misbehave along this path, the fix belongs in the form code, and I will need to look there while writing the test.

The data has to reach the screen the way a real user's would. I build a house from a unique BL and attach a new client to it through norrarix.clientid. Then I insert a clientinvoices row for that client and house: 150 in a freshly made currency, at rate 12.5. I add two clientinvoicedetails lines for one charge, one with quantity 2 and one with quantity 1. Using Unique for the BL, the client name, the charge name and the currency symbol keeps the search and the assertions clear of rows left by other tests. Giving the lines different quantities lets me check order and content, not just a row count.

The UI path follows what a user does. I type the BL into txtSearchContainerNo, select the first lvBLList item and raise OnClick. I do the same on lvHouse, then switch mytab to tabClientcharges and let it settle. The invoices list should then hold exactly one entry, which Assert.Single enforces before I select it and click. One open point is whether typing the search text alone fills lvBLList, or whether some search action must run first. I need to check that against the form, since Settling may not be enough.

The assertions check three things. lvInvDetCurrency should show the quantities 2 and 1 in its third column, in insertion order. lblCurrency should show the symbol I created. lblRate should parse to 12.5. I read the rate through CDec, not by matching the text, so that formatting such as trailing zeros does not make the test brittle. Matching the symbol exactly shows the label comes from the invoice's freightcurrencyid and not from a default currency. I assert only the quantities among the line values, because I am not sure which column holds the amount in each currency.